When the AD agent runs without a userAlias parameter, importing users directly over LDAP does not work. Instead of importing them with an empty alias, the agent probably fails while it reads the alias property for each directory entry. The alias is optional. A directory import without one should still bring in every user and their groups, including a user's primary group when the user belongs to no other group, and every imported user should have an empty alias. The existing directory tests should cover this unconfigured case too, not only the one where the alias is sAMAccountName.

When the agent reads a user entry, it starts with alias as an empty string and then checks resultEntry.Properties[userAlias].Value for null. The property name itself is never checked. If no userAlias is configured, that name is probably null, so the indexer is called with null, which most likely throws before the empty alias can be kept. My fix adds `userAlias != null` to the condition ahead of the property lookup, which leaves alias as "" when nothing is configured. I could instead default userAlias to sAMAccountName when the parameter is missing. I won't: that would put aliases into tab_users that nobody asked for, and the behaviour people expect is no alias at all. I will only cover the null case. What an empty string as the name does is a separate question that I'm not addressing here.

In the tests, the Import helper currently hardcodes sAMAccountName in two places: the userAlias parameter it passes to InitParameters, and the argument it passes to createTree. I'll add an alias argument, defaulting to sAMAccountName so existing callers keep their behaviour, and use it in both places. Setting parameters["userAlias"] to null may make InitParameters see the entry as missing rather than as null. Either way userAlias should end up null, but I still need to check how InitParameters reads it.

The test to extend is the last step of the existing scenario, the whole-directory import over LDAP with pageOUs null, so the ADTree page is not involved. I'll run that step with alias: null. It keeps its current assertion that CORP\administrator still has CORP\Domain Users, and adds one that no row in tab_users has a userAlias other than ''. Together these show the import finishes, groups are still resolved, and no alias is stored. The comparison with '' does not count NULL values, so the check holds whether an empty alias is stored as an empty string or as NULL.